When the game scene is built, several popups and detail areas do not hide together with the panel that owns them. Examples are the city details, a project's role and actor picker, the jobs actor picker, actor messages, dilemma outcomes and the agent skill confirmation. Their parts stay visible when the panel is switched off, or they float loose in the hierarchy. They should come and go with their panel.

The scene builder creates each window's fields as separate objects and wires them into display components like CitySelection, ProjectDisplay and AgentSkillDisplay. The panels that these scripts toggle, such as citySheet, actorSelectionObject, messageObject, outcomePopup and confirmationWindow, are not parents of the labels, buttons and containers meant to sit inside them. So calling SetActive on the panel leaves the children's state unchanged. The display code probably assumes the usual Unity layout, where hiding the container hides everything in it. The fix belongs in the builder, not in each display script. Hiding every field one by one at every show and hide site would spread the problem across many callers.

I'll add a small helper that takes a panel GameObject and a list of parts and sets each part's transform parent to the panel. The fields are a mix of GameObjects and components like Text and Slider, so the helper takes Object and resolves either kind to its GameObject. Anything that is neither would throw on the cast, which is acceptable for fixed wiring done at build time. It must run after the windows exist and before anything reads their layout. A test should build the scene, switch each panel off, and check that every nested part reports activeInHierarchy false.